A user-defined ratio trace does not give the measurement its receiver names describe. If I set a trace to a user ratio of B2 over A1, driven from port 1, it should read the same as an S21 trace. Today it does not give that reading. User ratios need to select the real port 1 and port 2 reference and test receivers and be worked out per trace, so that custom ratios can be trusted next to the standard S-parameters.

Right now the ParamDefEnum names A1, A2, B1 and B2 are plain enum members of their own. Nothing ties them to the receiver bits Dsrc1, Dsrc2, Rcv1 and Rcv2. A ratio's Numerator or Denominator set through IResponseSetting therefore probably never reaches the intended receiver. I want to make those four names aliases of the receiver bits, with doc comments saying which port and receiver each one is. That seems better than adding a separate translation table where the ratio is read, since the user-facing name and the hardware bit then cannot drift apart. I need to check for any switch over ParamDefEnum that has cases for both A1 and Dsrc1 (or the other pairs), because those now collide. Any ToString or serialization of these values also needs a look. Separately, the response check that decides whether a response is calculated with its trace must return true for ResponseEnum.UserDefined, because each trace carries its own ratio.

The test should pin the physics down. I'll set up two displayed traces: S21 on the first, and a UserDefine ratio of B2/A1 driven from PortA on the second. Then I sweep 1 to 2 GHz over 11 points. Under the post-processing SynchObject lock, S21's magnitude should fall between 0.4 and 0.6, so I know it is a real transmission and not zero. The ratio should match S21's real and imaginary parts to 5 decimals. A finally block restores B1, S11 on both traces and a single displayed trace so later tests are unaffected.